The form behind service slot 33 now gives its items grid, its grid view, its two price-setting routines and its scale-device request meaningful names instead of GridView1, GridControl1, asow, asov and arvr.omj. The number entry dialog still calls the old names, so it no longer matches that form and breaks the build. The dialog should use the new names while keeping its behaviour the same: setting the focused line's price with or without tax, spreading an amount across rows, refocusing the grid after submit, and triggering a scale read from its button.

The dialog reaches into the form returned by ServiceRegistry.GetSlot33() in several places. When operationMode is below 8 it takes that form's GridView1 into _Grid and clears askn. In the pricing case it calls asow when CheckEdit1 is checked and asov otherwise, passing the entered amount and the focused row handle. After Submit, again only below mode 8, it selects the focused row and calls Select on GridControl1. DistributeAmount reads GridView1, wraps its loop in BeginUpdate and EndUpdate on GridControl1, and calls asov for the proportional branch and asow for the flat one. SimpleButton29 calls arvr.omj() inside a Try that swallows every error.

The need is a naming mismatch, not a logic fault. Those members on the slot 33 form are being renamed: the view becomes ItemsGridView, the control becomes ItemsGrid, asow becomes ApplyPriceWithTax, asov becomes SetNetPrice, and the scale object with its request becomes ScaleDevice.SendRequest. The same renaming is going on elsewhere. MainForm2 is moving to names like ApplyQuantityPrice and DeleteSelectedItems, and the slot 03 form to ItemsView. Once the slot 33 form changes, every old reference here stops compiling.

I could keep the old names on the slot 33 form as thin aliases so this dialog keeps building untouched. That would leave two names for each member, and new code would be as likely to pick the unclear one as the clear one. So I update each call site to the new name directly. The mapping has to be exact, and the one place I can get it wrong is the pair of price routines. asow, the checked branch and the flat branch of DistributeAmount, goes to ApplyPriceWithTax. asov, the unchecked branch and the proportional branch, goes to SetNetPrice. Swapping them would still compile and would quietly price lines with or without tax the wrong way round, so I check each branch against the condition it sits under.

The surrounding control flow stays as it is. The operationMode < 8 guard still decides whether _Grid is fetched and whether the post-submit reselect runs. The rounding in DistributeAmount is untouched: it still uses MidpointRounding.AwayFromZero with FormLauncher.RoundingDigits and the OPERC_cant column divided by ProcessingState.Current.Divisor. BeginUpdate and EndUpdate must both point at ItemsGrid, so the Finally block balances the same control the loop suspended. The scale button keeps its empty Catch. The comment next to CheckEdit1 still mentions asow and asov. It reads oddly after the rename, and I'll probably reword it so readers can find the methods.

Outside this file, the slot 33 form itself has to expose the renamed members. I should search the project for any other caller of GridView1, GridControl1, asow, asov or arvr on that form. Those names are generic enough that I need to confirm each hit really belongs to the slot 33 form before changing it. The askn flag keeps its name, so nothing changes there.

For testing, the first check is that the project builds. Beyond that, a test should pin down four things. With CheckEdit1 checked, the focused line goes through the with-tax routine, and unchecked goes through the net routine. Proportional distribution of 100 with OPERC_cant 3 and Divisor 12 at 2 digits produces 25.00 through SetNetPrice. Non-proportional distribution passes the raw amount to ApplyPriceWithTax. Pressing SimpleButton29 reaches the scale request without raising an error out of the handler.